The SecurOS client has two small reliability issues. GetArchiveImage creates a 12-second timeout token source on every call and never releases it. SendStartPreRecord formats its rollback timestamp using the machine's current culture, so on some locales the API may receive a malformed time. Both should behave the same on any machine.

In GetArchiveImage I build a CancellationTokenSource with a 12000 ms timeout, presumably linked to or used alongside the caller's token. It is never disposed, and a timer-backed source holds its timer until disposal or until it fires. That is a small leak on every image request. Making it a using declaration ties its lifetime to the method body. That is enough, because the awaited request finishes before the method returns. I should check that nothing stores the token or a linked source beyond that point. Any linked source created from it should probably be disposed too.

In SendStartPreRecord, DateTime.ToString with "yyyy-MM-ddTHH:mm:ss" still picks up culture-specific pieces. The ':' time separator, for one, follows the current culture, and some cultures use '.'. That would break rollback_time_abs. Passing CultureInfo.InvariantCulture fixes this. It also needs a System.Globalization using if the file lacks one. A test should format the time under a culture with a non-colon time separator and check the query string.